The shell test for opening a project, through both the command line and the Open dialog, only checks a file that it builds and saves on the spot from a fresh, empty project. Such a file holds no real input, so the test cannot show that a populated project survives the trip. The test should instead open the sample project that ships beside the program through both routes. It should confirm that the contents come through intact: the engine input (cylinders, rated speed and power), the project name, and the absence of loading errors. That way a broken sample or a broken reader would show up.

Today the test creates a project with `new ApplicationManager().AddNewProject()`, points `FilePath` at a temp file named ShellTestProject.xml and saves it. It then reads that file back two ways. The first is line by line through `MainViewModel.LoadInputSelection` and `LoadChosenDesigns`, the way App handles a command-line argument. The second is through `AddOpenedProject` with `PathTools.GetXmlCertificate`, the way MainWindow.OpenProject does. It only asserts the release version, project identity, the short name and the absence of a loading error. Because the saved project is empty, nothing shows that real design data is read correctly.

I'll switch the source to the shipped sample, found under Samples/SampleProject.xml in the base directory. A richer sample really needs actual configuration data behind it, so I'll call `LoadData` on the XMLFiles folder before importing. The empty project probably never touched that data. I'm using the shipped sample rather than building a populated project in code because the point is to check the file users actually get. A file written by the current serializer would only prove a round trip.

On the command-line route I'll check that the imported power equals 6 × 1400 to six places, which is the per-cylinder rating times the cylinder count. On the dialog route I'll look at `ConfigurationController.CurrentConfiguration` and compare the first cylinder key, the rating-point speed and the rating-point power against 6, 120 and 1400. The short name becomes "SampleProject", and `HasProjectLoadingError` must still be false. The sample must not be written to, so the test only reads it.

The later part of the test still needs a temp path. It writes an "Other" XML there, expects `GetXmlCertificate` to refuse it, and looks the file up by name. So I'll declare `path` just before that block instead of at the top. The sample also has to be copied to the output directory, together with XMLFiles; that still needs checking in the project setup.